The gameplay test clicks the LoadingScreen's Reload and LoadMainMenu actions directly, but the loading screen probably now starts hidden. The test should show the screen first, as a player would see it, and then check that reloading and returning to the main menu still work.

Right now the test in GamePlayTests fires "click LoadingScreen Reload" and then "click LoadingScreen LoadMainMenu" with no earlier step. After each it asserts that the scene is gamePlay with a fresh gameHandler, or that it is mainMenu. The other changes probably make LoadingScreen inactive until something brings it up. If so, clicks on a hidden object may do nothing or may not resolve, and the test would fail for reasons unrelated to the reload logic.

I prefer activating the screen inside the test with "click LoadingScreen SetActive true" before each action. Having the screen start active again would undo the intended behaviour. I have to activate it both times: the reload replaces the scene, so the screen probably starts hidden again afterwards. The assertions stay as they are. They still check that the old gameHandler is destroyed, that a new one exists, and that the main menu loads.